The room pathfinder sometimes sends avatars along a longer route than needed. When a cheaper way to reach an already-open tile turns up, the search doesn't fully take it into account. So on some maps the first step leads away from the cheapest route. Walking should start on the route with the lowest cost: straight steps cost 10, diagonal steps 14.

When a neighbour tile is already open (Values.Tiles is 1), the code scans for its node index, but only up to Values.Count. Node IDs run up to Values.LastID, which can be past the heap's count, so the scan can miss the node and land on the wrong index. The straight-or-diagonal check compares the found node against EndX/EndY with an OR. That tests the goal, not the step, so the step cost comes out wrong. Even when a cheaper parent is found, only Parent[i] is reassigned. G[i] and F[i] keep the old, higher values, so later comparisons and the open-list ordering still use the stale cost.

I will scan up to LastID, and decide straight versus diagonal by comparing X and Y with the parent's coordinates. On improvement I will set G to 10 or 14 plus the parent's G, and recompute F as G plus H. One more thing needs a look: whether the heap has to re-sort after F drops. A test should build a small map with obstacles where the cheapest first step is easy to tell, and assert the exact first step the pathfinder returns.